On the aggregation step of the data import wizard, the user picks, for each imported numeric column, how values that fall in the same area are combined: Count, Sum or Mean. Today this choice sits in a grid with combo-box cells. A choice can fail to stick, for example when the user goes straight on to the next step, and reading the choice back can fail. Each column should show a plain drop-down holding only these three options, with Sum chosen by default. Whatever the user picks must reliably reach the import.

Today AgregPage builds a DataGridView with a read-only name column and a DataGridViewComboBoxColumn. The combo column's items are filled in the constructor with Count, Sum and Mean. When the page is initialised from the column-type page, one row is added for each column in colNumData, colFillNumData, colSymbNumData, colPortionNumData1 and colPortionNumData2. Each row starts with the text of AgregTypes.Sum. Later the choice is read back with Enum.Parse on the string in Rows[i].Cells[1].Value and stored in colAgregIdx for that column.

That read path is fragile. A combo cell's value is only committed when the cell leaves edit mode. If a user changes a value and presses Next at once, the grid can still hold the old string, or the edit can still be pending. The cell also needs one click to enter edit mode and another to open the list, which is awkward for three options. The cast to string and Enum.Parse also depend on the cell always holding a valid name. The column-type page has the same grid pattern and is moving to a panel of labels and combo boxes, so this page should match it. The test that drives the wizard is also moving from setting grid cells to setting SelectedItem on the page's roleBoxes, so I want the same field-based shape here.

I'll replace the grid with an AutoScroll panel that has a fixed single border, at the same location and size as the old grid. For each column I add a Label with page.columnName(col) and a ComboBox in DropDownList style, so no free text can be typed. The rows are spaced 27 pixels apart, using _columns.Count as the row index. The boxes go into a list in the same order as _columns, so reading back is just agregBoxes[i].SelectedIndex. I prefer a real ComboBox over tweaking the grid's edit mode, for example by committing edits on CurrentCellDirtyStateChanged. A ComboBox updates SelectedIndex right away and needs no string round-trip, and it keeps the two wizard pages alike.

Using the index brings in an assumption that the old code avoided: item order must match the enum's integer values. I fill the items as Count, Sum, Mean and set the default with (int)AgregTypes.Sum. So I still need to check that AgregTypes is declared in that order, starting at zero, with no explicit values that break it. If it isn't, the default and the stored index would both be wrong. Enum.Parse on SelectedItem would sidestep this, but the rest of colAgregIdx already holds ints, so matching the order is simpler as long as I confirm it.

Re-initialisation matters. The user can go back and forward, and each pass clears both the list and the panel's controls before rebuilding, so old boxes don't pile up. I should probably look at whether cleared controls are also disposed, since Controls.Clear doesn't do that. With many columns the rows overflow 250 pixels, and AutoScroll handles that. If there are no numeric columns the panel is simply empty, and the loop that fills colAgregIdx does nothing.

A test should open the wizard, step to this page, and check that every box defaults to Sum. It should then set one box's SelectedItem to Mean, finish, and check that colAgregIdx for that column holds the Mean value and other columns keep Sum. It is also worth going back and forward once and checking that the number of boxes still equals the number of numeric columns.